In the house search result panel, the image loading queue can get stuck. When a download succeeds but the target image has since been destroyed, the entry stays at the head of the queue and is fetched again and again. Any entry whose image is gone should be dropped so loading moves on.

LoadSolutionImage works through waitLoading one entry at a time from the head. Today it removes the head in only two cases: after the sprite is set on a live image, and when the download reports an error. There is a third path, where the download succeeds but the image check fails, probably because the UI element was destroyed while the request was pending. That path falls through without removing anything, so the while loop takes the same head again and downloads it again. I plan to add an else branch to the image check that removes the head, guarded by waitLoading.Count > 0 like the existing removals. I would rather not retry with a counter, because a destroyed image never comes back, so retrying has no use.

The mobile mini panel and the mobile search result panel have the same gap and get the same fix. I also need to update the comment above the loop so it lists the new removal case. A test should set up a successful download whose image is null and check that waitLoading shrinks by one and that the loop ends instead of requesting the URL again.